The detail forms each track which screen they show through a different enum, such as eZoneSaisie in frmDetailEtablis, eEcran and eSchemaTable in frmDetailSociete, and calreVo.eEcran in frmDetailContact. So the same screen, for example the contacts or actions list, has a different identity from one form to the next. The forms should name their screens in one consistent way, so that shared logic and future maintenance line up.

In frmDetailEtablis, _EcranCourant is compared to eZoneSaisie members. The status bar refresh branches on ListeContact, ListeOpport and ListeAction to choose which view's Count to show and which message to build. The focus logic moves to txt_Lib_Etablis only when the screen is Detail_Identite. frmDetailSociete and frmDetailContact are also being moved to shared ECRAN_* names. So I am switching this form to the same ones: ECRAN_CONTACTS, ECRAN_OPPORTUNITES, ECRAN_ACTIONS and ECRAN_GENERAL. Keeping a form-local enum would leave this file as the odd one out.

The behaviour has to stay the same. Each list still maps to the same dataview, and focus still goes to the label only on the general screen. What I still need to check is every other place in this form that reads or sets _EcranCourant, such as the screen-switching routines and printing. If any of them still uses eZoneSaisie, those comparisons would silently compare against different numeric values. A test should switch to each tab and check that the element count matches the right list. It should also check that the focus moves to txt_Lib_Etablis only on the general screen.